The PDF export for the Company Opening and Closing report builds a URL for the rendering tool. In that URL the company code goes in as raw text, while the date and region values are already escaped. If a company code contains characters that matter in a query string, such as spaces, ampersands or plus signs, the rendered report can receive the wrong company or a broken request. The company code should reach the report page intact, whatever characters it holds.

The argument passed to generate_pdf.js contains the URL of the CompanyStoreHourReport page with four query parameters. selectedDate goes through Uri.EscapeDataString (with a null fallback to empty), and so does selectedRegionID. pdf is appended as is, and so is pdfCompanyCode, taken straight from MyHelper.CompanyCode. A company code containing '&', '#', '=', a space or '+' would therefore split the query string or be read differently by the report page. That would put the wrong company, or none, in the generated PDF. The fix is to wrap MyHelper.CompanyCode in Uri.EscapeDataString, matching the other two parameters. The receiving action's model binding should decode it back to the original value. I am leaving pdf alone because it is probably a simple flag.

I am not touching the output file path or the token. The path uses MyHelper.CompanyName and is a filesystem path rather than a URL. Escaping it would change the folder and file names that people already rely on. Unlike the date, CompanyCode has no null fallback. EscapeDataString throws on null, so I should check whether CompanyCode can ever be null here. A test should build the argument for a company code containing '&' and a space, and assert that the pdfCompanyCode segment is percent-encoded. It should also check that the rest of the argument string, including the quoting and the host taken from TormeToURLPDF, is unchanged.